The grid column types used throughout the web pages are being unified: the separate "Text" kind, and others such as "lkNo" and "Concat", are giving way to a single plain data-bound column kind. At the same time, some action bar button names are changing. The journal information page still builds both of its grids, the journal grid and the topics grid, with the old text type. It needs to use the bound column type while showing exactly the same columns, headers, widths and alignment, so it keeps working with the updated grid control.

This page builds two bGrid instances in code. JurnalGrid gets a No column (4%, right-aligned) and an OgrenciAdSoyad column (36%). It then gets fifteen cell columns, Hucre1 to Hucre15, at 4% each, so the widths total 100%. Their headers are small HTML fragments that put the day number on either the first or the second line, with &nbsp; filling the other line. KonularGrid gets Tarih, DersKonu and Odev at 20%, 30% and 50%. Every one of these calls passes bGridColumnType.Text as the column type, followed by a header key or text, an empty string, the data field name twice, true, and a width.

The need comes from the grid's column type vocabulary. In the pages changing alongside this one, Text, lkNo and Concat are all being replaced with bGridColumnType.BoundColumn, and ActionBarButtonType members such as GeriDon and Add are becoming Back and New. So this page has to follow. Every column here is a plain field display, and BoundColumn is the natural match for that. Whether Text survives in the enum at all still needs a look, but the direction is clear either way.

I am doing a strict one-for-one swap of the type argument and leaving every other argument exactly as it is: header keys, the empty string, the field names, the visibility flag, the widths, and the right alignment on No. I will add a short trailing comment recording the former type on each line. That keeps review simple and makes any rendering difference easy to trace back. I could keep Text as an alias in the enum and leave this page alone. But that would keep two names for one thing, while the other pages are moving off the old name anyway. Switching to template columns would be much more than this page needs.

The part I need to check is the edge cases around rendering. The JurnalGrid headers depend on &nbsp; and <br> being emitted as markup. If the bound column HTML-encodes header text differently from the old text type, the two-line day headers would break. The same question applies to cell values, though these are plain names, numbers and dates. The comment on the group headers says they span 2 + 13 + 2 = 17 columns, one for each defined column. That only holds if the column count stays at seventeen, which the swap preserves. The KonularGrid single header spanning all three columns likewise depends on those three widths staying the same. The field names No, OgrenciAdSoyad and Hucre1 to Hucre15 must still match the DataTable columns built in JurnalGrid_NeedDataSource. Since the names are untouched, that should hold.

Beyond this file, every other use of bGridColumnType.Text, lkNo and Concat needs the same treatment. So do the renamed ActionBarButtonType members, or the project will not build cleanly. I should also search for any code that branches on the column type, for example in ItemDataBound handlers or export helpers. Anything that checked for Text would silently stop matching.

A test should render this page and pin down the layout. JurnalGrid should have seventeen columns in the same order with the same widths, the No column should stay right-aligned, and the day headers should appear on two lines rather than as literal tags. KonularGrid should show three columns at 20/30/50 under its single spanning header. The test should also confirm that cell data binds from the expected fields. A full project build will catch any remaining reference to the retired names.